The test base class only knows how to fake katakana part prefabs. The next batch of game tests needs more scene furniture: popup prefabs for the bonus log spawner, the persistent managers that the first scene normally creates, and the stage sheet that UIManager reads. Those tests cover the bonus popups, the standard sheet menu, scene changes and the message board. Without shared setup, each test class would rebuild the same objects by hand. Tests should be able to set up that world in a line or two, and each helper should behave the same in every test.

Today `RegisterParts` builds each part inline. It creates a GameObject named after the character, deactivates it, adds a Rigidbody2D, and registers it with `Host.Register`. That is the only prefab-like object the base class can make. The new tests need prefabs too, for example the popup images that UI_log_spawn instantiates. So I am pulling the pattern out into a general `Prefab(name, params Type[])`. It deactivates the object before adding components, so no script wakes until it is cloned. It also calls `Host.MakeAsset`, presumably to keep it out of the scene. I then rewrite `RegisterParts` to use it. Parts now go through `MakeAsset` as well, which I should check still behaves with `Resources.Load`.

The menu and scene-change tests expect the managers that the first scene holds. Those are SaveDataManager, StageManager, PlayManager, phaseManager and UIManager. UIManager also needs its `entity_Ixbero_Word` sheet, or the stage lists come up empty. Rather than copy that setup into each class, `MakeManagers` builds them all. `LoadSheets` creates the ScriptableObject and overwrites it from `Resources/Entity_ixbero_word.json` under the test's base directory. That file has to be copied to the output, which still needs a check in the project settings.

The message board tests compare against text resources, so a small `Text(path)` wrapper over `PlayManager.GetTextResources("Text/" + path)` keeps the assertions readable. Tests should pin down a few things. An instantiated popup gets a "(Clone)" name. Sheet-driven slots show real values such as sponsor and level. The managers are made after a scene loads.